The room-transfer code decides whether to text a guest by comparing the room state against the bare number 2. Readers can't tell that 2 means the reserved state, and the check could silently go wrong if state codes change. The check should state its intent by name, like the rest of the web service.

Today, after a room transfer, the code sends the guest an SMS only when isAutoResSms is on and currentRoom.RoomStateID equals 2. That SMS says the reservation has moved from sourceRoom to currentRoom. The condition works, but the literal 2 carries no meaning on its own. Across the web service the same kind of literal (1, 2, 3, 4, 5, 6, 8) is being swapped for the named members of EnumRoomState. Elsewhere, the reservation path sets a room's state to 订房 where it used to assign 2, so this check should compare against (int)EnumRoomState.订房 to stay consistent.

Nothing about behaviour should change as long as 订房 maps to 2. I'm assuming it does because the other call sites treat it that way, but I still need to look at the enum to confirm. I'm casting the enum to int rather than changing RoomStateID's type, because the other files use the same cast pattern. A test should pin this down: a transfer into a reserved room sends the SMS, and a transfer into any other state does not.